In the Facturama PAC settings, choosing "Producción" in the Ambiente dropdown has no effect. The saved provider still reads "Habilitado · Pruebas", and the connection test reports the sandbox environment. Admins need the production choice to stick so that invoices reach the real environment.

Right now the Ambiente select in PacFacturama gets its value from BindConverter.FormatValue(form.Sandbox). Its onchange binder is typed as bool. The options carry "true" and "false" as text. In the platform test I fill in the username and password, submit, and check only the sandbox outcome. So nothing proves that picking "false" actually reaches form.Sandbox, or that the select shows the stored choice again afterwards. Probably the bool formatting and the bool-typed binder don't round-trip the option text the way the select reports it. I'll bind the select as a string instead. I turn form.Sandbox into "true" or "false" myself, use that as the value, and parse the chosen text back with bool.Parse. That way the rendered value and the option values are the same strings.

In the test I'll set the select to "false" before submitting. Then I assert that the provider line reads "Habilitado · Producción" and that the select's value attribute is "false" after the re-render. I'll also check that "Probar" reports "Ambiente: Producción." for pac@selnevik.test.